In the parking controller, the coroutine that walks passengers from passengersUp into the bus is called StartPassengerGoingOutSideTheVehicle. Its doc comment even has to say "despite its name". It also sits right next to StartPassengerGoingOutsideTheVehicle, whose name differs only in letter case. The loop that hides the controller's children also uses a misleading variable name. The boarding coroutine's name should say that it boards passengers. This is a rename only, and behaviour must not change.

Right now, when the bus arrives and either passenger list is non-empty, the controller makes the Rigidbody on the bus's grandparent kinematic. It then starts two coroutines side by side. The first, StartPassengerGoingOutSideTheVehicle, parents each passengersUp entry to the bus and sends it along the inside path, 0 to 2.5 s apart. So it actually boards people. The second, StartPassengerGoingOutsideTheVehicle, is spelled the same apart from one capital letter. That makes the call site unreadable and invites someone to "fix" the case and break the build with a duplicate name. I'll rename the boarding one to StartPassengerBoardingTheVehicle and update the single call site in the arrival logic. I'll also trim the doc comment so it no longer apologises for the name.

The other option the code suggests is renaming the disembarking coroutine instead. Its name already matches what it does, though, so changing the misnamed one is the smaller and more honest change. Separately, the loop that deactivates the controller's child transforms calls its variable traffic, which is probably copied from the traffic controller. It should be child. These are pure renames, and the coroutine body, its 0.0001 s first wait and the start order stay as they are. I still want to grep for any string-based StartCoroutine or Invoke calls that use the old name, because a string call would only fail at runtime.